The controller side of these DB updates embeds raw DDL: the full ALTER PROCEDURE text for CreateController is inline in C#. The remotePD side already goes through named stored procedures in the database. Controllers should follow the same pattern, so schema changes stay consistent and are maintained in one place.

Right now this update runs the remotePD step by executing [remotePDs].[ChangeStoredProcedure__CreateRemotePD]. For controllers, though, it sends a literal ALTER PROCEDURE [controllers].[CreateController] with its whole parameter list and INSERT body as a C# string. The sibling updates have the same split. One inlines ALTER PROCEDURE for UpdateController, and another inlines ALTER TABLE to add LastHeartbeat to [dbo].[Controllers]. Keeping the definition in a C# literal mixes two styles. It also means the procedure body lives apart from the other database-side helpers.

I'll replace the literal with EXECUTE [controllers].[ChangeStoredProcedure__CreateController], mirroring the remotePD call. I'll do the same for UpdateController and AddColumn__LastHeartbeat in the sibling files.

That helper has to exist before this update runs. It probably belongs in the database scripts or an earlier update, and I still need to check where it is created. It must keep the same signature and body the inline text had: @systemId, @name, @marking, @ipAddress, @port, @lastHeartbeat inserting into [dbo].[Controllers]. The value of rowsAffected isn't used here, so a different count is harmless.

A test should run the update against a database at the prior version. It should then confirm that CreateController accepts @lastHeartbeat and persists it.